The binning and spectrum-writing code in the Isotope3D processing carries several casts that convert values to the type they already have. This happens when the drift low/high offset is stored back into the parameters, when row counts are passed to the charge-cluster and AMRT table writers, and when error and retention-time fields of the AMRT records are filled. These casts add noise, make readers wonder whether a narrowing conversion is happening, and likely trigger redundant-cast warnings. The code should read cleanly, and the values written to the output must stay exactly the same.

Today the code casts drLoHiOffset to double before assigning it to _params.DriftLowHighOffset. It casts clusterCount and amrtCount to uint before handing them to writer.AddTable and writer.AddFixedTable. In the AMRT projection it casts errorCounts, errorIntensity, retTime and errorRetTime to float. My working assumption is that each source already has the destination's type. That means drLoHiOffset is a double, both counts are uint, and those four AMRT members are float. If so, each cast is a no-op that only suggests a conversion where none happens. Before dropping any cast I need to confirm each declared type. If one of them is a double feeding a float field, or an int feeding a uint parameter, removing the cast would either fail to compile or pick a different overload, and that would not be a harmless cleanup.

Several neighbouring casts look alike but do real work, so they have to stay. These are (float)frFWHM for BinFractionChrFWHM, (float)System.Math.Round(...) for counts and response (Math.Round returns a double), and (byte) on chargeMostIntenseIon. I am only touching casts that are identity conversions, not every cast in the block. That keeps the scope narrow and avoids accidentally widening or narrowing stored values.

Nothing else needs to change. The comments about the row counts matching the amrtID >= 0 and isGood filters still hold, because the counts passed to the writers carry the same values. The check that matters is that the file builds without new warnings and that the binary output is unchanged. A test that writes a spectrum and compares the charge-cluster and AMRT tables, including errCounts, errResponse, rt, errRt and the declared row counts, against a known-good output would pin that down. So would a check that DriftLowHighOffset round-trips to the same value.